The image accessors in ImageResources have numbered names such as GetBitmap043 or GetBitmap088. Nothing tells a reader which picture a control in SearchPanel, or in the other forms, actually shows. Each accessor does load a named resource key, such as "Connection" or "ChartsIndicator_Blue", but that name only appears inside the accessor body. I want every accessor named after the resource it returns, and every call site updated to match. The behaviour must stay exactly the same. The goal is that UI code can be read and reviewed without looking up numbers.

Each ImageResources accessor is a small static method. It asks GetResourceManager() for one object by string key under resourceCulture and casts it to Bitmap. Only the method name is opaque. In SearchPanel the cell painting code draws GetBitmap043 just inside the cell rect. refreshButton uses GetBitmap088 as its background. optionsGoButton and filterGoButton both use GetBitmap050. searchLabel shows GetBitmap055, and optionsLabel shows GetBitmap016. From those names alone I cannot tell that optionsLabel shows the "Connection" image.

The fix is a rename. Each accessor takes a name derived from its key, with the casing normalised and underscores dropped: "arrow_off" becomes GetArrowOff, "ChartIndicator_Beige" becomes GetChartIndicatorBeige, "Connection" becomes GetConnection. In SearchPanel the calls become GetRegistrationC, GetDown, GetServerA, GetStarOn and GetConnection. The method bodies, keys and return types do not change, so every control loads the same bitmap as before.

I could instead replace the calls with direct GetResourceManager().GetObject lookups using string literals, or turn the methods into properties. A literal spread across call sites loses the compile-time check, and a typo would only surface as a null image at runtime. A property changes the shape of every call for no gain. Keeping the methods and only renaming them means the compiler finds every stale reference.

The rename has to reach every file that calls these accessors. That includes RecordGridView, which also draws the registration image in a paint handler, and the newMRP form with btnHelp, btnReload and the others. It probably also includes files I still need to search.

A few names need care. Two keys could normalise to the same method name, so I need to check for collisions. Keys that differ only slightly, such as ChartIndicator_Beige and ChartsIndicator_Blue, must keep the distinction their keys carry.

Some of the new names look odd for their controls: a refresh button showing "Down", a search label showing "StarOn". I leave those images as they are, because this task only makes the existing choice visible. The unclear control Name values such as "bo" and "cl" also stay.

For tests, a build proves no call site was missed. A small test should call each renamed accessor and check that it returns a non-null Bitmap, which pins each name to a real key.